When a scrollable list takes items off as they scroll out, anything listening to its select event hears nothing about them. Listeners should get a select for each item removed, carrying the item and its index, before the select for the item tapped.

Today the list's removal path takes the child with GetChildAt, then calls RemoveChildAt, which returns nothing. It raises no event. I want to call itemSelect there, but TouchEventArgs only has the constructor the touch manager uses, which takes a touchId and a location in the stage. It has no way to say which other object the touch acted on. So I will add a second constructor that takes a kind of action, the object the finger is over (null here, because no finger is involved) and a RelatedObject. The kind is a small enum that starts with only Select. Probably ListViewItemEventArgs needs an implicit conversion from TouchEventArgs that reads the ListItem's Index, so list view handlers get a proper item and index.

RemoveChildAt should return the removed child, so the list gets the child and removes it in one call instead of two. The early return for an out-of-range index stays. A child that is not a ListItem casts to null and raises nothing. The constructor accepts the stage but does not store it, which probably needs a look. The existing select test must now expect 0, 1, 3 in that order, while tapped stays 3 and item 3 stays selected.